The core of the planarization routine in J2wJ is hard to read and review. Almost every helper it uses has an opaque, meaningless name: the object that takes self-loops out and puts them back, the listener that carries edge marks across the embedding, the object that inserts the remaining edges through faces, the post-processor that connects neighbours, and the optimizer that routes and uncrosses edges. The parameter passed when unhiding nodes is also named misleadingly. I want these helpers and their members to have names that say what they do, across every caller, with layout results unchanged.

Today the method works like this. It builds an object from planarInformation, calls X2PT on it up front, and calls q2Pv on every exit path: when the edge set is empty, when the graph is a tree, and on the main path once the post-processor has collected triples but before B2wG and the optimizer run. From context, X2PT removes self-loops and q2Pv reinserts them. Later a U2w1 is built from the edge flag maps and originalEdges and registered through T280, then unregistered through r28I as the very last step. A q2vq is built from the start and end nodes, given edgeFlagsB and originalEdges, and E2vk is called for each edge popped from remainingEdges. After that, W2wP's z2wO and B2wG collect triples and produce addedEdges. Finally J2PH takes per-edge costs through H2PI, routes directEdges through B2PK, and optionally runs s2Ph on freeEdges.

The problem is not a defect in behaviour. Nothing in these names tells the reader what the step does. The comments already have to explain the order ("The count is taken before the loop pops from the list. E2vk receives the same list…"), and they can only do so by repeating unclear identifiers. The cost lambda calls planarInformation.v28D. The ranking code elsewhere calls the same v28D in GetWeight. Neither call says it is a secondary edge weight. The Unhide argument setShowHidden: true really decides whether the node's adjacent edges come back too, and the next lines depend on that, because they read current.eX3H and its opposite endpoint right away.

I'll rename the helpers and members so each name states its job: SelfLoopReinserter with RemoveSelfLoops and ReinsertSelfLoops, EdgeMarkTransfer registered through AddListener and RemoveListener, FacePathFinder with FindPath, NeighborConnector with CollectTriples and InsertConnectingEdges, DualEdgeRouter with SetEdgeCosts, RouteEdges and ReduceCrossings, GetSecondaryWeight in place of v28D, and unhideAdjacentEdges for the Unhide parameter. For the face path finder, the two configuration calls become property assignments, ForbiddenEdges and RequiredEdges, because they only seem to store a map before the loop runs. I still need to confirm that k2vh and H2vp had no side effects beyond storing the map. If they do more, they stay methods. I won't add wrapper aliases that keep the old names alive, since that would leave two vocabularies in the code.

Call order and arguments must stay exactly as they are. That means self-loops are reinserted on both early returns, the same edgeFlagsB and originalEdges reach the finder, SetInsertedEdgeCount sees the count before draining, and ReinsertHiddenNodes runs before post-processing. The listener must still be removed only after RemoveMarkedEdges and DisposeDataMap. The cost lambda stays the same: 1 for original edges, otherwise the secondary weight plus 10. The comment on the drain loop should name FindPath so it stays truthful.

A rename like this has to reach every caller. The ranking code's GetWeight switches to GetSecondaryWeight in the same step. Any other users of these types, their members, or the Unhide parameter name need a search. Named-argument call sites of Unhide will fail to compile until they are updated, which is useful here. The classes themselves get renamed in their own files.

For verification, the main point is that layouts come out identical. A test should run planarization on a graph with self-loops, on an edgeless graph, on a tree, and on a nonplanar graph with hidden nodes. It should check that self-loops are present afterwards, that the outer face is set in the empty case, and that the inserted-edge and direct-edge counts, plus the final embedding, match the behaviour before the rename.